When several map objects expire in the same pass, the objects ahead of them in map_objcts age more than once and can be removed too early. The list is also rescanned from the start for every expiry. Each live object should age exactly once per pass, in a single walk.

Today ObjectLifeLimit walks map_objcts with a foreach and keeps its own Count index beside it. When an object is due for removal, it calls RemoveAt(Count), calls itself again and breaks out of the loop. The recursive call starts over at index 0. Every object before the removed one that has a LifeTime above 0 passes through the aging branch again and gets another LifeTimeCount++. With k expiries in one frame, an early object can gain up to k+1 counts instead of one, so it dies sooner than its LifeTime intends. The restarts also cost repeated walks of the list, and the recursion depth grows with the number of expiries.

I plan to switch to an index-driven while loop bounded by map_objcts.Count. On removal I take the object out at Count and continue without moving the index, so the next object slides into that slot and gets checked in the same pass. The increment of Count for surviving objects, probably at the end of the loop body, must still happen on the non-removal path. I need to confirm nothing else skips it and that no other path in the body removes an entry, since either would throw the index off. A removal at the last slot simply ends the loop, and two adjacent expired objects must both be caught.

A test should fill the list with objects of mixed LifeTime values, including several that expire in the same call and some with LifeTime 0 or less. It should check that every expired or bDead object is gone after a single call and that each survivor's LifeTimeCount rose by exactly one, while ageless ones stay unchanged.